The Rhino Timeline adapter mislabels itself. Every document identity it returns from clear, export and import says the platform is Web instead of Rhino. Its fidelity reporting is also inconsistent. The adapter's own fidelity, its restore contract and the per-domain payloads use a mix of names such as Exact, Approximate, Limited, High, CompatibilityDegraded, LibraryBlueprint, FullContainer and DocumentBlueprint. No single rule connects them. I want Rhino results to identify as Rhino. I also want restore fidelity to say plainly whether a restore is full or partial, so consumers get an answer they can act on.

Today the adapter advertises its fidelity as TimelineAdapterFidelity.LibraryBlueprint. Its RestoreContract claims TimelineRestoreFidelity.FullContainer at full-document scope. The contract's own description says restore replays document state, block InstanceDefinitions and object payloads with identity preservation. That describes full object replay, not a library blueprint, so the advertised adapter fidelity contradicts the text next to it. I'm switching the adapter to FullObjectReplay and the contract to Full so the two agree with that description.

The platform bug is simpler but more visible. The clear, export and import paths all build a TimelineDocumentIdentity with Platform.Web. Clear does this even on its early return, when the document has no repository UUID and it reports an empty clear. Clear also passes that identity to TimelineFileStoreMaintenance.CreateClearedStatus, and its repository identity to TimelineMaintenancePolicy.EnsureClearTargetAllowed. So downstream consumers probably see a Rhino document described as a web one. Every one of these sites should use Platform.Rhino, including the empty-repository branch and the import result that carries the newly stamped repository UUID.

The deeper cause is that each domain invented its own fidelity words. The object domain marks every blueprint and manifest entry Exact. The instance definition domain uses Exact or Approximate depending on whether there are limitations. The layer domain uses CompatibilityDegraded, the resource table uses Limited, and the display domain uses High. The adapter's GetAggregateFidelity then has to rank LibraryBlueprint, DocumentBlueprint and FullContainer, which none of those domains produce. That ranking can't really mean anything. I could keep the rich vocabulary and write a mapping table into the aggregate. But the only question any caller can act on is whether a restore brings back everything or only part. So I'm collapsing the model to Full and Partial across the adapter and the domains.

With two values, the aggregate rule stays "lowest fidelity wins". If any blueprint is Partial, the restore is Partial. Otherwise it is Full, and that includes an empty commit, which previously reported FullContainer. The DocumentBlueprint tier disappears. Record-format fallbacks that wrap "rhino.objects" payloads with an explicit fidelity should say Full, matching what the objects domain now emits. In the instance definition domain, the base point limitation is always present, so every captured definition ends up Partial. That's intended and honest, but it means any commit containing a block definition aggregates to Partial.

Other pieces move along with this. Domain comments that mention Exact or Approximate need rewording. The instance definition relink call uses parameter names that should be checked against the planner's current signature, and the PreserveUnresolved kind should be checked against the current relink enum, since it may be SkipUnresolved. In the environment domain, the kind and background-style names should be checked against their current enums. Anything else that pattern-matches the old fidelity names, such as serializers, UI, or stored manifests that already hold old names, still needs a look. Existing persisted data may contain strings like Exact or Approximate and may need a tolerant read.

Tests should pin down several things. Fidelity returns FullObjectReplay. RestoreContract reports Full at FullDocument scope. Clear, export and import each return an identity whose platform is Rhino, including the clear with a blank repository UUID. For the aggregate, an empty list yields Full, all-Full yields Full, and a single Partial among Full entries yields Partial. Finally, domain captures should emit Full for objects, and Partial for layers or resources that have limitations.